When the elements for a subset item are requested and that subset is already loaded with elements in the shared metadata, the call treats it as cached but hands back the caller's empty dimension. The loaded subset's elements should come back instead, so subset items show their elements.

In PrinoVia's element lookup, `iteminfos.ResultingDim` and `actualDimension` both start as `starDimIn`. For a `SubsetItem`, the loop over `ExtendedUserInfos.MetaData.Subsets` finds the subset whose `DimId.MasterId` matches `SubsetID` and that has non-null `Elements`. It sets `bCache = true` and breaks, but it leaves `actualDimension` at `starDimIn`. The comment even says no elements are copied. So the server is skipped and the caller gets its own empty dimension back. The fix is to assign the found subset to `actualDimension` and `ResultingDim` inside that match, rather than copying elements over. Returning the subset itself keeps one list instance. The WPF server path has the same loop, so it should set `act` and `ResultingDim` the same way. Subsets with null `Elements` still go through the server as before.

A test should log in, add a subset with `Elements` to the metadata, and call `CallGetElements` with a fresh `StarDim` and a `SubsetItem` carrying that id. It should then assert that the returned dimension's `Elements` is the very same list instance.